Resetting a level's progress only clears the device copies of score, stars and the speedy flag. When iCloud sync is on, the cloud copies keep the old values. The reset should clear them too, so that cleared progress stays cleared.

Today `Reset` in `LevelSettings` writes zero through `PlayerPrefsWrapper.SetIntSecure` for the "lvlSc", "lvlSt" and "speedy" keys of the level. It then zeroes the in-memory `prevScore`/`score_local` and `prevStars`/`stars_local`. The doc comment says outright that cloud values are left alone. With `GameSettings.useICloud` on, the cloud still holds the old numbers. Any later read or merge that takes the higher of local and cloud would probably bring the reset progress back. I still need to check how loading combines the two copies.

The fix is to also write zero with `SetIntSecureCloud` for the same three keys. I guard this on `GameSettings.useICloud` so players without iCloud never touch the cloud store, and I update the comment to match. Keeping the cloud writes inside `Reset` is better than adding a separate cloud-reset path, because one call site then clears both copies. A test should run a reset with iCloud on and off and check that the cloud keys are zero only in the first case.